Several local variable, field and parameter names across the codebase are misspelled or unclear, for example "featureEnableds" in the feature-update path. These make the code harder to read and search. They should get correct, descriptive names, with no change in behaviour.

In the feature-update block, I build a WELSAVOFeatureSettings object from the flags in WELSAVOSettings.Instance, such as AfterSalesEnabled and ConsultationEnabled. I then run UpdateLorvizo and UpdateTeaching and pass the object to _welsavoConnect.UpdateFeatures. The local is called featureEnableds, which is ungrammatical and hides the fact that it holds the settings object. I rename it to featureSettings so the name matches its type. It is a local, so the only other place to change is the UpdateFeatures call. The comment about reading the flags before the update calls still holds, and the order of work does not change.

This is part of a wider naming cleanup. Other spots have the same kind of problem: engin, dirictoryInfo, dires, _notificaitonPool, jsonTest, resultAtOnce, and RecombinateMessage with its logEventAtgs parameter. RecombinateMessage is private, so renaming it to FormatMessage needs only its call site updated. Since nothing should behave differently, a successful build plus the existing tests are enough. No new test is needed beyond confirming that the UpdateFeatures call still gets the same values.